The SQLite data object provider returns wrong or stale data in several places. A partial read takes its ID from whichever column comes first. A freshly created object carries nulls instead of the column defaults. LastUpdateDate fails on the stored value, and on an empty table. Setting a tracked date column to null breaks the cache. The cached maxima for SyncVersion and dates can be too low, can drop after a delete, or can be cut to int. An edit whose write fails can be written again later over newer data. All of these should give correct, current values.

Several separate faults share this provider, and most of them are in the caches it keeps beside the table. In the partial GetObject path the select list is just the requested names, but the read takes the ID from reader column 0. So GetObject(id, "Sex", "ID") gets its ID from Sex. I will always put ID first in that list. LastUpdateDate casts the ExecuteScalar result straight to DateTime. On an empty table that result is DBNull. The stored value also probably comes back as a number. I will skip DBNull and convert through SQLiteDateTimeConverter.FromUnixEpochTime on the value's ToInt64(), so an empty table leaves the default.

CreateAndReturnObjectWithData fills every column it was not given with null, and its comment admits these are not the database defaults. A caller reading UID, Sex, SyncVersion or CreateDate from the returned object sees nulls. I will read the new row back with GetObject and copy in the missing columns. That costs one extra read, but it is the only way to learn what the defaults produced.

The date-maximum cache has two gaps. When pending changes are folded in, every value for a tracked column is cast to DateTime, so setting UpdateDate to null throws. I will keep only values that are DateTime. On insert, a column the caller left out was filled by its default, and the cache never hears about it. I will reset that entry to null so GetMaxDateTime reads it again. The lifted comparison already leaves a null entry alone when pending values arrive, so the reset entry waits for the next read.

GetMaxSyncVersion and GetMaxDateTime both return the maximum over queued changes when any exists and skip the table. A queued SyncVersion of 3 then hides a stored 50. Both should take the larger of the queued maximum and the table maximum. For the date, the reader value replaces the seed only when it is later. I still need to check what the two TryGet helpers leave in their out value when nothing is queued. That value now seeds the result, and an empty table should still report the 1970 epoch for dates and 0 for versions. GetMaxSyncVersion also returns the cached long cast to int, which cuts 5,000,000,000. I will drop the cast.

The SyncVersion cache also moves the wrong way. On insert, a null cache is seeded from the inserted row, so the first row after opening can fix the maximum at 5 while the table holds 50. I will only raise it, and the lifted comparison leaves an unread maximum unread. After a delete, the version taken from settings replaces the cached one even when it is lower. It should only raise it too.

The write buffers have a quieter fault. The commit path swaps the front and back buffers and expects the back buffer to be empty. ReturnBackBackbuffer merges failed entries into the front but never clears the back. The next swap then brings those stale entries back, and they can be written over a later change. I will clear the back buffer after the merge and fix the swap comment to match. Tests should pin a partial read with ID not first, defaults on a created object, LastUpdateDate on an empty table, and nulling a tracked date. They should pin queued maxima below the table's, a delete that must not lower the version, and a SyncVersion above the int range. They should also pin a commit that meets a locked file, succeeds later, and does not overwrite a newer edit.